When a custom query has no parameter values, stored document parameters get the wrong placeholder name. The name should come from the parameter's document, so that each stored parameter stays distinct and later binding finds it. This must agree with how the rest of the data-processing code identifies stored parameters.

With no parameter values, this branch emits a named SQL placeholder through QueryUtils.GetParameterName. Only parameters whose type is ECustomQueryParameter.ReportInstanceParameter are named after their document's Name. Every other type gets Enum.GetName of its type. The converter, the operand replacer, the parameter collector and the expression builder now all recognise stored parameters as ECustomQueryParameter.Parameter. This check does not, so a stored parameter falls into the generic path and is named "Parameter". Two stored parameters in one query would then share a placeholder, and binding by document name would miss both.

I will compare against ECustomQueryParameter.Parameter and keep the cast to DocumentReferenceBase. I will also reword the comment. The enum-name path stays as it is for the other types. That matters for FromDate and ToDate, because elsewhere the placeholders are built from GetParameterName(ECustomQueryParameter.FromDate.ToString()) and ToDate in the same way, so the names still match. Any remaining references to the old member names in other files still need a look.

A test should check three things. A stored parameter yields a placeholder named after its document. Two different stored parameters yield distinct names. FromDate still yields the name built from "FromDate".